Rows in the new-conversation view's virtual list boxes (recent, alliance, friends and participants) are filled from a range built on the event's end index. The contacts view and the other new-conversation handler need the same fix. The fill helpers expect an exclusive end, so every handler should fill exactly the rows the list box asks for. Separately, the messenger window is being split into partial-class files. Several helpers in this file, including the selection update and the options-view update, must yield their names to the implementations there without losing the existing bodies.

Today each range-request handler in the new-conversation view wraps a SendUpdate. It creates the VirtualListBoxProxy for its list, either vlbRecent, vlbAlliance, vlbFriends or vlbParticipants under MessengerWindow.grpNewConversation. It then calls the matching fill helper with eventData.StartIndex and eventData.EndIndex. The helpers loop from the start index while i is below the end index. The comment on the friends helper states the contract: the end is exclusive, the list box passes its visible range, and a full refresh passes 0 and Count.

The event reports the range as a start and a count. Passing EndIndex means trusting that its meaning matches the helpers' exclusive bound, and I still need to confirm how EndIndex is defined. The other handlers show the risk of mixing these values up. One of them passes First and Count straight through as start and end, which is wrong whenever the start is not zero. Computing the end as StartIndex + Count gives exactly the exclusive bound the loops expect, so I'll use that form everywhere. That covers the four handlers here, the four contacts-view handlers, and the other recent handler. I prefer this to redefining the helpers to take a count: it keeps the helper signatures and the full-refresh callers that pass 0 and Count unchanged.

The second part of the work is the partial-class split. The file that now carries the window's fields, templates and NUI windows is meant to own fresh implementations of several methods. The helpers I'm moving aside are UpdateSelection and the friends, alliance and recent fill helpers, and OptionsViewUpdate is in the same position. In this file I'll rename them with an Old marker rather than delete them, so the bodies stay available while the new versions take the original names. The handlers here still call NewConversationSetPlayerInfoRecent, Alliance and Friends by their original names, and the options code still calls OptionsViewUpdate. Those calls will only compile if the other partial files define members with the same names and signatures. I still need to check that, along with any caller of UpdateSelection. NewConversationSetParticipants keeps its name, so it must not gain a duplicate elsewhere.

Edge cases follow from the loop bound. A count of zero produces no iterations, which is correct. A request near the end of the list relies on StartIndex + Count not exceeding the backing collection. I should check whether the helpers guard their indexing, because the new bound trusts the list box's count exactly.

A test should drive a range request with a nonzero start s and count n. It should assert that the helper touches exactly rows s through s+n-1, with no row missed and no row past the end. A second case should use a zero count, and a third a full refresh from 0. After the split, a build check should confirm that each remaining call resolves to exactly one definition.